The handler that builds a DeleteClassPictureReq holds its local Catalog2Picture in a variable spelled "tempPicutureInfo". The misspelling makes the code harder to read and search. It should be spelled correctly, and the request it sends must stay exactly the same.

In the delete-picture path, the code creates a Catalog2Picture and copies picId and resourceType from data.SavePictureInfo into it. It then wraps that object in a new list assigned to req.catalog2PictureList. The local variable holding the object is misspelled "tempPicutureInfo". Anyone searching for "Picture" in this handler can miss it, and it reads as a typo. The fix is a plain rename to tempPictureInfo at the declaration, at both property assignments and at the collection initializer. Nothing else changes.

This is a local variable, so no other file or serialized member depends on its name. The JSON field names picId and resourceType come from the model's properties, so the request payload stays identical. I am not restructuring the block, for example by inlining the object into the initializer, because the goal is only the name. No behavior changes, so no new test is needed. A successful build, plus any existing delete-picture tests still passing, confirms it.